When writing attachment tables, the check that fills an empty blob from a file on disk reads the file path and the blob from the reader's row rather than from the record being written. As a result, attachments can be loaded from the wrong path, or not loaded when the record's blob is empty. Blobs held as memory blob streams are also not seen as present. Separately, resizing a shape buffer can throw when the new size is smaller than the requested one. Both should work reliably.

In the attachment branch, the path comes from _transferDefRow.GetMidaLiaString(filepathAttribute) and the blob from _transferDefRow.GetMidaLiaValue(blobAttribute) as byte[]. That is the reader's row, which probably does not match the values already in `row`, the record being written, so the "blob empty and file exists" decision uses the wrong data. I'll read both values from row.get_Value using the attribute indexes. The path goes through Convert.ToString, which returns an empty string for null and for DBNull. File.Exists then returns false, so there is no exception. A blob field on the record may hold an IMemoryBlobStreamVariant rather than a byte[]. A plain `as byte[]` would give null and wrongly treat a filled blob as empty, so in that case I export it to a variant and cast the result to byte[]. A blob that is genuinely empty still falls through to the file-read path, as before.

In the shape handling, newbuff is allocated at shapeLength, but BlockCopy copies wantShapeLength bytes. If shapeLength is smaller, that overruns the destination and throws. I'll cap the copy at Math.Min(shapeLength, wantShapeLength). Tests should cover an attachment record with an empty blob and a valid path on the current row, a record whose blob is a memory blob stream, and a shape whose reported length is smaller than the requested length.